The Capello hair-strand script is harder to read than it needs to be. The audio source found on the strand is held in a generic variable called componentInChildren and null-checked with an explicit bool cast. The ball-push force goes through a throwaway flag variable. Please tidy these spots so the intent reads clearly in the same Italian naming style, with no change in behaviour.

Two methods fetch the strand's AudioSource with GetComponentInChildren and keep it in a variable named componentInChildren. One plays it when the material switches to the transparent one. Taglia stops it before applying the cut material and setting tagliato. Both guard with (bool)componentInChildren. In the collision handler, a bool flag records whether the ball's x position is greater than or equal to the parent's x, and then feeds a ternary into dynamicBone.SetForce. None of these is wrong. The names just hide what the value is, and the rest of the class uses Italian names like materialeCapelloTrasparente, tagliato and materialeCapelloTagliato.

I'll rename the local to suono and rely on Unity's implicit bool conversion, `if (suono)`. That is the same overloaded check the explicit cast calls, so destroyed objects are still treated as null. I'll inline the comparison into the SetForce call. The existing comment already explains the +3.5/-3.5 choice, so the flag name adds nothing. The `>=` comparison and both force values stay exactly as they are. The scissors branch and the rest of the file stay as they are. Since behaviour is unchanged, a quick check is enough: the sound still plays and stops, and the push direction is still right on each side of the parent, including when the two x values are equal.